A synchronised switch that is more than 2 units from the player on x or z never changes colour when its master switch is pressed, so it looks stale even though its value is correct. Signal chains are also off: a signal that follows another follower ends up a step behind. The far mirror switch should show the active colour once the master is stomped, and the end of a chain should match the output straight away.

In LogicsSwitch, the synchronised branch copies synchroSwitch.signal.value into its own signal. It then either returns, when not pressableWhenSynchronised, or goes on to the distance check. That check returns early when the player is more than 2 units away on x or z. Neither path refreshes the signal's renderer or sets the switch's own material colour, so a far mirror keeps its old colour. The fix is to call signal.uUpdate() after the copy and to set renderer.material.color from the signal's renderer on both early returns. I'd rather do that than drop the cheap distance test, which is there to skip the collision check. In LogicsSignal.uUpdate, the followers are refreshed before the signal copies its own synchroSignal value, so each link in a chain reads a value from before the update. Moving the copy ahead of the loop lets the value pass to the end in one go. Update also disables itself when there is no attachedGameObject but keeps running, and then, if resetAttachedGameObjectOnActivation and value are both true, it reads attachedGameObject.active. It needs a return there.

The test sets up a mirror at x=40 synchronised to switch A, plus follower and chainEnd chained off the output. It asserts the mirror turns a's activeColor after the first stomp, and that chainEnd is true once the gate fires.